The server metrics mapper is hard to read because several local variables say the opposite of what they hold. The value written as record field 9 is named as if it were free memory, but it is the percentage of memory in use. The value for field 13 is called downtime, but it is the number of minutes since the last boot. The counter used to average ICA latency is named after servers, but it counts sessions. I want these names to match what the values mean, so that nobody "fixes" the wrong thing. The record contents must stay exactly the same.

The mapper reads total memory and available memory. When the parsed total is at least 1, it computes memFreePer as 100 times avail divided by totalMemVal, and then a second value, memFree, as 100 minus that. So memFree is really the used-memory percentage, and it goes out as field 9, while memFreePer goes out as field 11. In the same way, downTime is the current time minus LastBootUpTime in whole minutes. That is uptime, and it goes out as field 13. serverCount goes up once for each ICA session dictionary that passes the name check inside the loop over icaSessionDetailsDictionaries, and it is the divisor for avgLat. The latency debug line also prints it as the denominator.

The cause is only naming. The arithmetic is consistent and the record layout is what consumers expect. The names just describe the wrong quantity, which makes a bad edit likely. A reader who trusts "memFree" could swap fields 9 and 11, and one who trusts "downTime" could invert the uptime math. So I will rename in place: memFree becomes memUsedPer, downTime becomes upTime, and serverCount becomes sessionCount. I will not change the computed values, the -1 defaults or the field order, because the attribute group positions are a contract with whatever reads the record. Changing what field 9 or 13 emits would be a behaviour change, not a cleanup. I also considered building the used percentage straight from used memory instead of as 100 minus free. That would bring rounding differences from the integer cast, so I keep the existing expression.

The edge cases must keep their current behaviour. If totalMemVal is below 1, both memory percentages stay at -1. If LastBootUpTime is missing, the uptime stays at -1. If no session passes the filter, the count stays 0, avgLat stays 0, and there is no division. The debug message keeps its format and only reads the renamed counter. The (int) truncation on the uptime minutes and on the free percentage does not change.

Other files get the same treatment, and none of it changes behaviour. In the ITMRecordSetter, the client interface field is spelled klient, and I will correct it to clientInterface. The fake PowerShell caller has variables named first and second, which I will rename to escapedCommand and escapedArguments. In the caller that uses the command cache, a flag called CacheHit is actually set when running the command throws. I will rename it runFailed so that the check before the cache read says what it means. In the user session mapper, a variable holding the total memory size is named as if it were in megabytes, and a list of sessions with a LastInputTime is named like a string. I will rename both. I still need to check that nothing else reads these locals by name, for example through reflection or string-based logging, though as locals they probably are not reachable.

For tests, the current mapper specs should pass without any change, and that is the main check. If they do not already, they should pin down these values. Field 9 should equal 100 minus field 11 when total memory is valid, and both should be -1 otherwise. Field 13 should be the minutes elapsed since LastBootUpTime, or -1 when that is absent. Field 16 should be the latency total divided by the number of matching sessions, or 0 when there are none.